For QR and Data Matrix codes, the result's cell properties are always empty today. The module count along x and along y and the number of dark cells (CellWidth, CellHeight, CellOnesCount) come back as zero, because the reader never measures the module grid of a decoded code. Callers who check print quality, or who scale later processing to the module size, get nothing they can use. Each decoded 2-D code should report its real column count, row count and dark-cell count, so that the per-cell sizes can be worked out from the code's extent. When the grid cannot be sampled, the values should stay zero and reading should not fail.

At present the shared reader in FVCL.Barcode.CodeReader turns the FIE image into floats and builds an RGBLuminanceSource from them. It then runs ZXing's GenericMultipleBarcodeReader twice, once with a HybridBinarizer and once with a GlobalHistogramBinarizer, removes duplicates and sorts the results top to bottom, then left to right. The QR/DM result reader calls it and passes zeros for cols, rows and ones to fnFIE_code_result_add. So the values behind CellWidth, CellHeight and CellOnesCount are always empty. A ZXing Result gives text, raw bytes, the barcode format and result points. It does not carry the sampled BitMatrix, so the grid has to be taken again from the image.

The luminance source already exists inside Read, so I want to hand it back rather than convert the image a second time. I'll add an overload of Read with an out LuminanceSource. The old signature stays and forwards to it, so existing callers such as the 1-D barcode path keep working. The new overload sets source to null first, so the error paths that return early leave it defined.

For the grid, the result points give only a rough placement: finder-pattern centres for QR, and a few corners for Data Matrix. I take their bounding box and add a margin of 30% of the larger side plus 8 pixels. The crop is clamped so it does not start below 0 or reach past the source width and height. I binarize that crop with HybridBinarizer and run ZXing's own QrCode or Datamatrix Detector on it. The detector's DetectorResult.Bits is the sampled module matrix, so its Width and Height are the column and row counts, and counting the set bits gives the dark cells. I could rebuild a sampling grid by hand from the four points, but that would duplicate the detector's perspective work and would not work for QR, where the points are not corners. Cropping around the code also keeps the detector from finding a different code elsewhere in the image.

There are a few edge cases. A null source, missing result points, or points that are null are skipped or rejected. The detector can throw ReaderException, which is the base of NotFoundException and FormatException, so I catch it and return false. It can also give null Bits, which I treat the same way. The outputs are set to zero first, so a failure still gives the zeros the caller used before. Any format that is not QR_CODE goes to the Data Matrix detector. That is fine for this caller, which asks only for QR or Data Matrix.

Other files change too. The QR result code has to pass the out source into Grid and give the real cols, rows and ones to fnFIE_code_result_add. The FVIL result's Size becomes a width and height extent, so each cell dimension divides by its own axis. A test should read a known QR code, for example version 1 with 21×21 modules, and a known square Data Matrix, and check cols and rows against them. It should check that ones matches the count of dark modules, and that a code the detector cannot find again still reads, with zero cell values.